Several details-screen paths misbehave. The refresh timer fires on a pool thread and then updates buttons directly, so control updates can happen off the UI thread. Clean install shows no status message, and when the device fails, the busy state can stay up with no explanation. A non-XML marketplace answer, such as an HTML "try later" page, should leave the app reading as "Application data not found" instead of breaking. Each of these needs test coverage so it does not come back.

The current test calls `InitAdvancedTimer` straight from the test thread, which is the UI thread. That hides the real case, where a `System.Threading` timer invokes the callback on a pool thread. The form's fix marshals back with `BeginInvoke` when `InvokeRequired`. To check that, I hook `EnabledChanged` on `buttonKill` and record the managed thread id there. I queue the call with `ThreadPool.QueueUserWorkItem`, pump until the id is set, and then assert that it equals the test thread's id before checking the button states. This needs `using System.Threading`. A direct call would pass whether or not the marshalling exists, so the test has to start the call off-thread.

`InstallApp` is changing in three ways. It removes an installed copy first, it sets "Application installed correctly!" on success, and it sets "Error installing application: " plus a description on failure. `IsBusy` is always cleared at the end. The clean-install test should assert the success text after `busy` hides. It then calls `phone.Device.Disconnect()` and clicks again. Pumping until `!busy.Visible` also checks that the busy state clears after an exception, and the status should start with the error prefix. I use `StartsWith` because the description comes from the error dictionary.

For marketplace data, I write an HTML "try later" body to `<guid>.xml` under `Catalog.Folder` for a fresh guid. I expect `new XapFile(busy).Name` to be "Application data not found", not an exception. The parser now writes `marketplace.xml` only after the XML loads, so a bad answer is probably fetched again next time. That connection is worth confirming against how `XapFile` reads the catalog folder.